The inactive-UI fade coroutine misbehaves. During warmup the fade still advances in the same loop pass, so elements start fading before warmup ends. After fading out and deactivating the object, the coroutine keeps looping. Warmup should fully delay the fade, and fade-out should end the fade.

Today, when warmupTime is positive, the loop subtracts Time.deltaTime, yields a WaitForFixedUpdate, and then falls through into the same iteration. That pass adds to fadeTimeLapsed and runs the rest of the fade logic. So the warmup only slows the fade by an extra fixed step per pass. It never actually holds it, which is what the old comment admits. Skipping to the next iteration right after the yield keeps fadeTimeLapsed untouched until warmup is exhausted. That is simpler than guarding every later statement with a warmup check. I'll update the comment to match.

In the fade-out branch, the code runs ProcessFadeBehaviour(fadeOutBehaviour) and calls gameObject.SetActive(false), but the loop then carries on. The fade-in block and further iterations could run against a deactivated object. Exiting the coroutine there makes fade-out terminal. A test should check that fadeTimeLapsed stays unchanged while warmupTime is positive, and that fadeOutBehaviour fires only once.